Our managed wrapper for the game's notification manager can cancel all notifications and check whether challenges are unlocked. It cannot ask whether a notification of a given type may be requested right now. Mod code needs that check so it can avoid queuing notifications the game would not allow. The answer should come straight from the game's own logic.

The wrapper class in Il2CppTelmeTia already forwards calls such as CancelAllNotifications and AreChallengesUnlocked to the native NotificationManager through il2cpp_runtime_invoke. The native CanRequestNotification(NotificationType) method has no managed counterpart, so callers have no way to reach it. I am adding a public unsafe bool CanRequestNotification(NotificationType notificationType). It follows the existing pattern. It builds a single-entry stackalloc argument array that holds the address of the enum value. It invokes through NativeMethodInfoPtr_CanRequestNotification_Public_Boolean_NotificationType_0. It raises any native exception, then unboxes the boxed result as a bool, the same way the other bool-returning wrappers do.

The enum is a value type, so I pass a pointer to it rather than an object pointer. Unlike the parameterless calls, the arguments cannot be default. The method-info field is not part of this hunk. Its declaration and the static-constructor lookup by name and signature still need a look in the same file. A test should call the method on a live manager for a few notification types and confirm that the result matches the game's behaviour. It should also confirm that an exception thrown natively surfaces on the managed side.